The OPC tag browser tool misbehaves when node reads or child lookups fail. A root whose children cannot be fetched crashes tree loading. A node whose read values fail to convert quietly drops out of the tag list, so rows no longer line up with the requested node ids. Browsing should survive these failures, and each requested node should still appear, at least by its address.

When a root node loads, the code awaits GetChildNode(node.NodeId) and reads childrenList.Count right away to pick the Sitemap or ClipboardText icon. If GetChildNode returns null, which probably happens when a browse fails, that throws. In the tag-reading loop, each node's five entries in the flat result list are converted inside a try. The catch is empty, so a node that fails to convert is skipped and tagViews can end up shorter than nodeIds. Later, near line 215, result.AddRange(currentView) runs without a check, so a null currentView throws. I still need to look at what yields currentView there.

For the children, I'll treat null as an empty list. That way the root gets the leaf icon and the foreach loop does nothing. I'm not changing GetChildNode itself. For the catch, I'll add a placeholder TagViewModel that holds only TagAddress, formatted from nodeIds[i]. This keeps one row per node id, and the user can see which node failed instead of losing it. I'll also update the comment that describes the old skipping behavior. The AddRange call gets a null guard. Tests should cover three cases. First, a read where one node's entries fail to convert should still return nodeIds.Count items, with the failed one holding only its address. Second, a root with a null child list should load with the leaf icon. Third, a null currentView should not throw.